The test harness's "show" and "click" commands look objects up by a bare name such as iconRefreshChess. When two objects share a name, which one they resolve to is unclear. Tests should be able to address an object unambiguously by its full parent path, so that assertions check the intended element.

The refresh test drags a piece and then runs "show iconRefreshChess". It picks the output line that starts with that bare name and asserts alpha=1, then alpha=0 after "wait 3". Lookup by leaf name is fragile. Another screen could have a child with the same name, and then the test might inspect the wrong object or match the wrong line. The cat house tests already use a partial path like uiRankStar.objectStar1, which shows dotted paths are in use. They still start below the top-level panel, so they have the same ambiguity one level up.

I am switching to fully qualified names rooted at the owning object. The chess refresh icon becomes game_ChessBoard.iconRefreshChess, and the cat house ones gain the ui_CatHouseInfo prefix. The path resolution in the harness probably needs to change so that a leading root segment is accepted and the printed line echoes the full path. Otherwise the StartsWith filter fails. Every test using bare or partial names needs the same update. The assertions themselves stay the same: the sound plays, the icon is shown, gameStep is 20, and the icon fades after the wait.